Enemies driven by EnemyController cannot be hurt. Shots send a damage message on contact, but these enemies never respond, so their Health never drops. Their melee hits also use a different damage message name than shots. Player and enemies should take damage through one shared message, so shots and enemy hits both land.

Today EnemyController's attack path sets nextAttack to Time.time + AttackDuration, sends "PlayerDamage" with AttackHitDamage to Target and plays the attack sound. The controller has no method that takes damage. A projectile sends its damage message with DontRequireReceiver, so hitting one of these enemies does nothing and raises no error. I could add a second, enemy-only message name. But that keeps two vocabularies for the same idea, and every weapon would have to know which one to send. Instead I give the controller a public ApplyDamage(float) that subtracts from Health, and switch the outgoing melee hit to the same name.

That means the player side must answer ApplyDamage too, or the enemy's hits silently stop landing. That still needs a look. The method only subtracts. Whether Health at or below zero triggers death depends on where Health is checked, which I should confirm. I also need the braces around the attack block to balance so the new method sits at class level. Tests should pin down two things. A shot entering the enemy lowers its Health by the shot's damage. An enemy in range damages the player at most once per AttackDuration.